Stars caught in a laser's or a bomb's blast are scored as if they were destroyed energies: the player is credited ET2_SCORE for each star hit. Stars should survive these blasts and add nothing to the score. Only the energies actually destroyed should count. This keeps scores honest when a star sits near a laser or bomb.

In both LaserFXHandler and BombFXHandler, the scoring for a hit element works like this. Rainbow energy, and in the bomb's case ghost energy, gets its own score. Every other element type falls into a plain else that calls ScoreHandler.ComputeScore with ET2_SCORE. STAR lands in that catch-all, so a star touched by either effect adds ET2_SCORE. The star itself probably already stays live, but that needs a check. I'll narrow each else to an else-if that skips ElementHandler.STAR. Adding a separate early return would be more intrusive. Moving the star check ahead of the whole branch would risk changing the rainbow and ghost paths, which must keep working as they do now.

For the test, I'll place a star within reach of the laser and of the bomb next to the energies already there. I'll assert that each star's elementState is still LIVE. After the laser, the total should be exactly ET2_SCORE plus STD_ENERGY_SCORE. For the bomb, I'll snapshot totalScore before firing and expect the same increment. With exact totals, any stray ET2_SCORE from a star shows up as a mismatch.